The settings window's password tab page is named "lblNew2", as if it were a label rather than a tab page. That name sits next to real labels such as lblNew and lblGabl, so anyone reading or testing the form is misled. The tab page should have a name that says it is the password page, and the tests that open it should keep working.

In the designer code, the TabPage that holds the password controls is declared, filled and given its Name as "lblNew2". It holds txtGhabl, txtNew, txtNew2, txtRamz, btnSave, checkBox1 and the labels, and it is added to tabControl1. The lbl prefix is misleading because the page sits beside actual labels like lblNew and lblGabl. I'm renaming the field and its Name string to tabPageRamz, which matches the tblRamz and txtRamz naming already in the form. The Click handler is still tabPage1_Click, and I'm leaving it alone. The other designer settings (location, size, text) stay the same, and only the identifier changes. Any code-behind reference to lblNew2 needs a look as well.

The tests find the tab by its control name through ShowTab, so every ShowTab("lblNew2") call has to become ShowTab("tabPageRamz"). Otherwise those tests would fail to find the page. That covers the password-change test, the reopen check, the wrong-old-password test and the loginform checkbox test. The tests keep asserting the same things, so they now pin down that the password page is reachable under its new name and that nothing about its behaviour changed.